Stopping game monitoring and then starting it again right away is unreliable. If the stop arrives while the event trace helper is still starting up, the trace is not stopped or waited for. The helper is then disposed while its trace thread and background work are still running. Stop should always wait for the trace to end cleanly, so that a stop followed by a new monitor request works.

Right now the teardown unhooks the EventTraceEventReceivedAndLoaded handler. It calls Stop and joins m_eventTraceThread only when m_eventTraceHelper.IsRunning is true, and then disposes the helper. The problem is a trace that is still starting. IsRunning can be false then, so we skip the stop and dispose while the trace thread still holds the helper. Even if we do call Stop, the starting code probably resets the stop flag, so a single Stop and a plain Join could hang forever. I'll replace the IsRunning check with a loop that calls Stop and then waits on Join(100), repeating until the thread has ended. Only after that does Dispose run.

This also assumes Join never returns while the trace callback can still fire. The helper's Dispose needs its own wait on m_waitForUpdateProcess, because Start's background scan uses the ignore lists that Dispose clears. The test should send monitor, stop monitor and monitor again, then check that events are still recorded.